The test doc comments point to tracker numbers ("issue 76", "issue 58", "issue 63"). Those numbers mean nothing to someone reading the code without the tracker. The comments should say what was wrong in plain words, so each test explains itself.

Two test summaries here explain the fault they guard against by naming an issue number. One is the FTCTCG Iva12 test, where each line added the running VAT of the earlier lines again. The other is the negative-stock refusal test, where a line already in the grid was checked for 0. The number adds nothing a reader can use in the code, and it may not survive a move to another tracker. I replace "issue 76" with "the fault mended" and keep the description of the fault word for word, because that description is the useful part.

This is comment-only, so test behaviour does not change and no new test is needed. The class-level summaries in the Grid, Conta and Compra test files carry the same kind of prefix ("Issue 76:", "Issue 58:", "Issue 63:"). I drop those prefixes and leave the rest of each sentence as it is. I should probably search the test project for any other "issue N" references and treat them the same way.